In the ClickStartsAgain test, the local that saves the PATH environment variable is named `path`. VB names are case-insensitive, so it clashes with the `Path` class and the test has to write `IO.Path` in full. I want the test to call `Path` directly. Its behaviour must stay exactly as it is, and the original PATH must still be restored afterwards.

Right now ClickStartsAgain saves the PATH environment variable in a local called `path`. It builds the stubs directory with `IO.Path.GetFullPath` and `IO.Path.Combine`, starting from `Application.StartupPath`. It runs the click scenario twice: once with an empty PATH, and once with the stubs directory prepended to the saved PATH using ":". The Finally block then puts the saved value back. VB does not tell `path` from `Path`, so while that local is in scope an unqualified `Path.Combine` would resolve to the String variable. That is why the qualification is there.

Rather than keep `IO.` everywhere, I'll rename the local to something that doesn't collide. That lets `Path.GetFullPath` and `Path.Combine` be written plainly. The file then has to import System.IO, if it doesn't already, and that still needs checking. The rename has to cover all three uses: the declaration, the loop's second PATH value, and the restore in Finally. If the restore is missed, the real PATH is left blank or stubbed for the tests that follow. The test's checks stay the same, so passing it as before is enough to confirm nothing changed.